The grid's internal type names are opaque. The class behind every internal row record, the list of those rows, the object that manages the rows for a data source, the row cache the control creates, and the owner of a row configuration all carry meaningless letter codes. Reading expand/collapse handling, current-row positioning or selection restore means guessing what each parameter is. I want these internal types to have descriptive names that say what they hold, across the grid control and the internal classes, with no change in behaviour and nothing public touched.

Today the grid control works almost entirely through a handful of internal types with unreadable names. JNSBF is the internal row: it is what `this.cgg.a()[position]` hands back when positioning the current row, what `ToggleGroupExpanded`, `ExpandInternalGroup`, `SetExpanded` and `ProcessCardCaption` take, what the `OnRowExpanding`/`OnRowCollapsing`/`OnRowExpanded`/`OnRowCollapsed` hooks wrap in a `GridEXRow` via `g`, and what `FindRecord` returns when selected items are rebound to fresh records. JNSCU is the row list that `cgg.a()` returns and that `RowConfiguration` walks by `ListDisplayCount`. JNSDE is what `AddRowsCollectionIfNeeded` creates into `ciq`. JNSCT is the list a group header or `ChildTableRows` keeps as its record helper, and JNSAX is the owner passed into `RowConfiguration`.

None of that is wrong in behaviour; the problem is purely that the names hide intent. The member names and the doc comments already say what these types are ("the record shown at position", "the list of records", "group header rows"), so the type names are the odd ones out. I'll settle on InternalRow for JNSBF, InternalRowList for JNSCT, RowManager for JNSCU, RowCache for JNSDE and DataManager for JNSAX, matching how the surrounding code already talks about them and fitting next to the existing `IInternalRow`, `InternalRowType` and `InternalRowOwner`.

I'm doing a real rename of the classes and every reference rather than adding `using` aliases or comments at each use site. Aliases would leave two names for one type and would have to be repeated per file; comments would drift. A straight rename keeps one name everywhere and the compiler will catch any reference I miss. I'm deliberately keeping the scope to type names: fields and methods like `cgg`, `ciq`, `ciw`, `a()`, `g()`, `gsg` and `e()` stay as they are for now, because renaming them too would make this far larger and harder to check as a no-behaviour change.

The rename reaches beyond the grid control itself: `RowConfiguration` (its owner field and constructor, `DeleteRow`, `GetRecord`, `FindRecord`), `ChildTableRows` (parent, new and filter rows, `RecordHelper`, the `IInternalRow` members `RowListOwnerParentRow` and `SetRowList`, `GetList` and friends), and the row class itself, including its constructor, `FirstRecord`, `FindFirstRow`, `GetRowChildList` and the casts of `recordHelper` to the list type. The interface declarations that mention these types and any other files constructing or casting them have to change in the same step, and I still need to search the whole project for them.

One edge I want to check is anything that refers to these types by string rather than by symbol: reflection, serialization of layouts, or designer code. These are internal classes, so it's probably nothing, but a search for the old names as text is cheap. I also need to make sure no new name collides with an existing type in `Janus.Windows.GridEX` or `Janus.Windows.GridEX.Internal`, since the control file lives in the former and refers to types from the latter.

For verification, the build succeeding is the main guard. Beyond that, existing tests should pin that behaviour is untouched: setting the current row by position (including the empty-row case), expanding and collapsing groups with the cancelable events still firing, card caption double-click toggling, and selected items being rebound through `FindRecord` after the data is refreshed should all behave exactly as before.